The date-formatting code in the inbox page casts character literals like '+' and '-' to char before searching the message date string. That cast is redundant noise that triggers analyzer warnings and makes the code harder to read. The code should be cleaned up without changing how dates are displayed.

When the inbox lists messages, it takes msg.Date, finds the first '+' and then the first '-', and cuts the string at one character before that position. It then tries DateTime.Parse and ToShortDateString, falling back to the raw msg.Date if parsing fails, and finally HTML-encodes the result. The IndexOf calls wrap their arguments as (char)'+' and (char)'-'. Those literals are already chars, so the cast does nothing. It only adds clutter and gets flagged as a redundant cast.

I'm dropping the cast and passing the literals straight to IndexOf. It still resolves to the char overload, so the search, the Substring(0, iPos - 1) truncation, the parse fallback and the encoding all behave exactly as before. I'm not changing any of that logic here, because this is meant to be purely a readability cleanup. No other code needs to change. A test only needs to confirm that a sample date string produces the same displayed output before and after.